Using a key on a door ignores the reusable-key settings: the key is despawned or kept by a muddled rule. The Reusable Unlock Keys setting should decide what happens after unlocking, and Reusable Lock Keys what happens after locking.

Right now, after the prefix calls `UnlockDoorServerRpc`, it reads `component.isLocked` to decide whether to despawn the key. On the host that RPC turns the door at once, so the read gives the new state, not the old one. The condition is also muddled. `ReusableLockKeys` being on keeps the key in every case. `ReusableUnlockKeys` being on makes a despawn more likely, not less. The fix is to capture `isLocked` before the RPC, so the result is the same whether or not the door has already turned. Then I pick the setting that matches the action: `ReusableUnlockKeys` when the door was locked, `ReusableLockKeys` when it was unlocked. The key is despawned only when that setting is off.

The early return for unlocked doors when `KeysCanLockDoors` is off stays as it is. The theory cases for `KeyTurnsTheDoorInFrontAndIsKeptPerReusableKeys` need rewriting. For a locked door, the key should be kept only when unlock-reuse is on. For an unlocked door, it should be kept only when lock-reuse is on.